Connecting to a machine from the Locations drop-down does not work reliably. When the Reader hosts the services itself, no telroLor settings service is running, so the settings read fails and the app treats the whole connection as failed. It drops the active endpoint, and the machine's subscriptions, notices and purchased orders never show up. The connect path also does not fully use the machine's saved address and port. Connecting should always load the machine at its saved address and port, along with its subscriptions, notices and orders. A failed settings read should keep the endpoint, not count as a lost connection.

Today the connect handler sets HomeTabSourceViewModel.ActiveEndpoint from Endpoints.GetEndpoint using the saved name, IP and port, and then calls LoadSettingsAsync. That method makes the settings read the gate for everything else. Only on success does it set the Services and Purchased button visibility, close LocationsButton's drop-down and load alerts. On failure it marks the active endpoint disconnected, sets ActiveEndpoint to null and returns false. A settings read can fail simply because no telroLor service runs, as when the Reader hosts the services itself. The machine is still usable in that case, but the UI shows no active endpoint and no alerts. The other load path also built a bare welderiaEndpoint from the name alone, ignoring the saved address and port.

I want one load path that every connect goes through. So the handler should call LoadEndpoint__ with the connection machine rather than duplicating half of it. That method resolves the endpoint through Endpoints.GetEndpoint. It subscribes the TCP notification client only when the endpoint is connected and not Local, because local services already deliver notices and a silent machine has none. It also asks for orders whenever the endpoint is connected, not only for the weldeRiaWcf host type. The handler no longer sets ActiveEndpoint itself, so I still need to check that LoadEndpoint__, or something it calls, sets it.

LoadSettingsAsync should stop clearing ActiveEndpoint. It should always set the buttons from the endpoint's InstalledSubscriptions and PurchasedServiceOrders counts and load alerts for the endpoint it was given, not for ActiveEndpoint, which may differ. It should report the read result only through its return value. A null endpoint still returns false. Tests should cover three cases. First, a Local-hosted connect whose settings read fails keeps the endpoint, sets the buttons from the counts and loads alerts. Second, an unanswered machine gets no notification subscription. Third, the return value matches the settings read result.